Several CASE codifiers put data in the wrong places or fail to merge records that describe the same thing. A Windows service writes both its state and its start type into `startTime`. Process views do not match processes already stored by other codifiers, and they type the PID differently. A Windows or Unix account whose last-login time changes gets a new account facet instead of having the existing one updated. The graph should carry each service attribute under its proper property, join process views to the stored processes, and refresh account facets on a newer logon.

In the service codifier, `State` and `StartType` are both added as `uco-observable:startTime` string values. The property ends up holding "Automatic" and "Running", and the existing test even pins that wrong pair. UCO has separate `serviceStatus` and `startType` properties for these, and `startTime` should hold the service's start timestamp. I will map `State` to `serviceStatus` and `StartType` to `startType`. The test then expects `startTime` to carry "2024-05-01T10:00:02Z" from the service record, so I still need to check that the codifier fills `startTime` from the right field.

The process view codifier links its entities to their facets with `uco-observable:hasFacet`. Every other codifier uses `uco-core:hasFacet`. Because the `IdentifiedBy` condition names that predicate, a process view can never match a process stored elsewhere, and the code comments say so outright. I will switch both the child and the synthesised parent to `uco-core:hasFacet`, in the property and in the identification, and update the comment. The child PID is also typed `xsd:Integer`, while the parent PID already uses `xsd:integer`. That capital letter gives a different datatype URI, so pid literals could fail to compare equal. I will lowercase it. `binary` and `name` still use `xsd:String`; that is worth a later look, but I am leaving it alone here.

The two account codifiers mark `lastLoginTime` as an `All` identifying property on `DigitalAccountFacet`. So a record for the same user with a later logon fails the match and creates a second facet. The old Unix test only worked because both records lacked the time. A login time is state that changes, not identity. I will drop that condition in both codifiers and keep `displayName` and `accountLogin` as the `Any` keys. I could have loosened the condition instead of removing it, but any time-based key still splits on every new logon, which is exactly what we want to avoid. The Windows comment needs rewording to say a newer logon updates the facet.

For network connections, the test grows a third connection that reuses source port 1 with a different destination. It expects three `NetworkConnection` nodes, four IP addresses (the shared source plus three destinations), and destination ports 443, 53 and 80 in bag order. Connections that share a source endpoint must not collapse into one. I need to check how the connection codifier identifies connections. Probably the full source/destination pair has to take part.

The tests should pin these things down:
- The service has `startTime`, `startType` and `serviceStatus` as separate values.
- The process view test seeds the stored `Process` record, then adds a view for PID 612 with parent 4 and a view for PID 4120 with parent 612. It expects exactly three processes, so the stored process and the parent both get reused.
- The child pid's datatype resolves to `xsd:integer`, and the parent pid is reached through `uco-core:hasFacet`.
- For Windows accounts, two identical records and a later one yield a single `DigitalAccountFacet` whose `lastLoginTime` is the 09:58:50 value, with the account still at two facets.
- For Unix accounts, records a day apart yield one facet, and the later home directory `/srv/bob` wins.

One edge case: a record whose login time is null. With the condition gone, matching no longer depends on that field, so null and non-null records for the same login should merge. That seems right, but the update path for a null property could use a test of its own later.